When a profile is mapped onto fixed levels, levels that fall outside the valid range are not blanked the same way everywhere. In one path, where only the first bin is copied, the remaining levels get their velocity set to NaN and are flagged CellOutOfRange, but their amplitude and correlation values are left as they are. In the other path, invalid levels also have amplitude and correlation zeroed. Every out-of-range level should be blanked the same way, so that downstream consumers never see stale amplitude or correlation on a level flagged as invalid.

There are two places in the level-mapping code that mark a level invalid. In the branch that copies bin 0 into level 0 with CopyBinDataToLevelData and then loops over the rest of levelDistance, each level gets CellOutOfRange OR'd into levelQC and Velocity set to NaN for every beam. Amplitude and Correlation are not touched there. In the CellArea.Invalid case of the main switch, the same flag is set and Velocity is NaN'd, and Amplitude and Correlation are also zeroed for each beam. The first branch is probably a copy that was never updated.

Rather than add the two missing assignments to the first loop, I'll move the full blanking into one private helper that takes the new profile, the level index and levelQC. Both sites then call it, which keeps them from drifting apart again. The helper should index by the new profile's NCells, as the Invalid case does now, and loop over its NBeams. I'm assuming newData.NBeams equals data.NBeams, since the first branch used data.NBeams; that is worth a quick check. A test should run the single-bin path and assert that levels 1 and up have NaN velocity, zero amplitude and zero correlation, with CellOutOfRange set. It should also confirm that the Invalid-case output is unchanged.